The Act 2 day playthrough tests can't tell whether the doom-reveal and Harold audio stings actually play. Nothing in them checks the music. The toolbox pickup is also driven by calling the day method directly, because it has no console command, unlike the neighbouring steps. Testers should be able to trigger the toolbox collection and the Harold sting from the console. The tests should confirm that the right stings start playing, so audio regressions in these beats get caught.

Today the A2D1 test calls `day.DoomReveal()` and checks only object visibility afterwards. The A2D2 test calls `day.CollectToolbox()` directly. The comment where the A2D2 commands are registered explains why: CollectToolbox has no console command. A2D3 goes from the bunk conversation straight to the Harold quest success and `EndBoomerDialogue` without touching the Harold sting. Most other beats are driven through `Run("Day.…")`, which returns a name the test can assert on. Routing these two beats the same way exercises the same path a tester would use. So I'll register `Day.A2D2.CollectToolbox` and `Day.A2D3.HaroldAudioSting` in the day classes, and drop the stale comment line about CollectToolbox.

To check audio, I'll add a small test helper. It scans `FindObjectsOfType<FMODUnity.StudioEventEmitter>()` for an emitter whose GameObject name matches the sting and reports true if that emitter `IsPlaying()`. Matching on the GameObject name is a probable convention, and I still need to confirm the emitter objects are named "A2D1DoomReveal" and "A2D3Harold". The assertion runs right after the trigger and before any `Wait`. That way a short sting can't finish before the check, though this still depends on FMOD reporting playing on the same frame the emitter starts. The tests should pin down three things: the doom-reveal sting plays after `DoomReveal`, the CollectToolbox command returns its name and still marks the toolbox quest Success, and the Harold command returns its name and the Harold emitter is playing.